In the hotkey model, several basic members still throw NotImplementedException, so nothing that asks about a hotkey action can run yet. This covers whether the bot may press it, whether a rule may choose it, what stable identifier it has, and which chat mode's list applies. The bot must never press movement or client actions like logout, though Attack Next is still allowed for targeting. Rules need a stable "spell:…" or "item:…" identifier to refer to actions.

Today HotkeyAction.IsForbidden, Selectable, ClientHotkeys.IdentOf and For all throw. I define IsForbidden by kind. Anything of ActionKind.Movement is forbidden. Anything of ActionKind.ClientAction is forbidden too, unless its Action is "AttackNextTarget", because targeting has to press Attack Next. Spells, items and other kinds stay allowed. Selectable is simply the negation. I could keep a separate whitelist for rule selection, but that would let the two flags drift apart, and a forbidden action must never reach a rule. For(chatOn) just returns ChatOn or ChatOff, since the two chat modes keep separate hotkey tables.

IdentOf gives the identifier a rule stores. A null action returns "". Non-empty SpellWords gives "spell:" plus the words, which comes before any item. Otherwise an ItemId above zero gives "item:" plus the id. Everything else, including client actions, returns "", so a rule can't bind to a client action through an identifier. Find, Resolve, EquipItem, WithLive and Load still throw, and they probably depend on these pieces later. Tests should cover the following. Movement and ClientActions other than AttackNextTarget are forbidden and not selectable. AttackNextTarget is allowed. IdentOf returns "spell:" when both spell words and an item are set, "item:" for an item alone, and "" for null, for a zero item id and for client actions. For returns the right list for each chat mode.